The old dial and the old code editor views are empty shells. The dial draws nothing, ignores drags and tells VoiceOver nothing about its value. The code editor has no text area, so a code value can be neither seen nor typed. Anyone reaching these editors gets a blank space. The dial should draw its rings scaled to its size and react to a drag with haptic ticks. It should also report its current value to VoiceOver. The code editor should show the value's string and pass each edit back to the value as it is typed.

Right now every body in `OldDialView` and `OldCodeEditor` is empty. The dial's constructor registers no gesture, `HandlePan` does nothing, and `DisplayValue`, `SetValue`, `Measure` and `Draw` are all no-ops. The editor's constructor creates no `UITextView`, even though `DisplayValue` and `TextView_Changed` exist and are meant to work with one. The fields these methods need are probably already declared elsewhere in the class: `textView`, `_info`, `feedback`, `_dragging`, `CurrentValue` and the radius fields.

For the dial, I add a `UIPanGestureRecognizer` in the constructor wired to `HandlePan`. `_dragging` is true while the state is Began or Changed. On Began I call `feedback.Prepare()` so the first tick isn't late, and on later drag steps I call `SelectionChanged()`. Every pan event then goes through `SetValue`, which refreshes the display. `DisplayValue` sets `AccessibilityValue` using the "00.00" format and calls `SetNeedsDisplay`. `Measure` derives `_radius` from the smaller of the bounds' width and height. It sets the inner rings to 48/78 and 6/78 of that radius, keeping the proportions of a 78-point face. `Draw` measures first, because the bounds may have changed since the last pass. It then strokes the outer ring and the `_midStartRadius` ring in gray at width 3. `_midEndRadius` is computed but not drawn yet. Zero-size bounds just give a radius of 0 and nothing visible, which is fine.

For the editor, the constructor creates a `UITextView` filling `Bounds` with flexible dimensions, hooks `Changed` and adds it as a subview. `DisplayValue` shows `_info?.StringValue`, or an empty string when there is no info. `TextView_Changed` calls `_info?.EditString`, so a null info is tolerated on both paths. Tests should check that `AccessibilityValue` follows the value's formatting and that an edit reaches `EditString`. They should also check that the Began state prepares feedback while later changes tick it.